The documentation on `HavestDateStartEnd` (GS1 AI 7007) says the harvest-date field must be followed by a 0x1D separator even at the end of the input. That misleads anyone building or debugging barcodes. It should say what the parser accepts: the field ends at a separator or at the end of input.

The summary on `HavestDateStartEnd`, tagged with `GS1Setting("7007", 12, true)`, describes a field with its own regex: a six-digit start date, an optional six-digit end date, and Item2 left null when the end date is missing. It also says that, unlike the other variable-length fields, this one needs a trailing 0x1D separator even at the end of the input. That claim is the problem. The only behaviour change I'm making is to the wording, so the 7007 pattern probably already accepts end of input as a terminator, which would make the comment stale. I still need to look at the actual regex to confirm this before rewording.

Assuming it does, I'll rewrite the summary so the field ends at a 0x1D separator or at the end of the input. I'll keep the six-digit start date, the optional end date and the null Item2 as they are. I won't touch the regex just to match the old comment, because that would break barcodes that end with this field and currently parse. If no test exists, a useful one would check that a 7007 value placed last in the input, with no 0x1D after it, parses both with and without the end date.